The set_device_category page still describes and reads its value as a device "aka" (alias). Its help text names MNM_DEVICE_AKA, and it pulls that field from the request. The page's purpose is setting a category, so it should advertise and read the device category parameter instead. Callers can then pass the category under its proper name.

Right now set_device_category's constructor registers help text that reads "[MNM_DEVICE_NAME 1 data] MNM_DEVICE_AKA 1 data". In OMrunPage it fills deviceAka through getParam(oReadNM, OMTags.MNM_DEVICE_AKA). So a client following the help has to send the alias tag to set a category. That probably comes from copying the alias-setting page, and it makes the page's contract inconsistent with its name. The fix is to advertise MNM_DEVICE_CATEGORY in the help string and read the value with the device-category key, OMRoutineNames.OM_DEVICE_CATEGORY.

I'm keeping the local variable deviceAka as it is to keep the edit narrow. The fallback that sets deviceName to sCurDevice when the name is empty stays the same, and so does the later lookup through OMgetDeviceInState. I still need to check that OMRoutineNames.OM_DEVICE_CATEGORY exists and resolves to the tag string clients actually send, since getParam matches by that key. A test should send a message carrying only the category field and confirm the value reaches the device update. It should also check that the help text now names MNM_DEVICE_CATEGORY.